The network-module test only checks that searching finds the module and that Config returns its IP. It never shows that the laser can then be reached at that address, which is the actual login path the main window uses. Extend the test so that it covers the whole login flow: search, get the address, connect, get a test-connect answer.

Right now NetModuleTests starts a NetModuleStub, searches, and asserts that Config("ZLAN-7") returns "127.0.0.1". It then renames the module and searches again. That proves discovery works, but the IP1 login the main window does goes one step further: it connects the DradaVan laser to that address on TCP 4196 and sends TestConnect. A broken connect step would pass this test unnoticed. I'll start a LaserStub on TCP and create a laser, and call ConnectToServer(ip) with the address Config hands back. I assert that it returns null, then call TestConnect and wait on laser.Connected using the existing DradaVanTests.WaitFor helper rather than sleeping.

The laser stub listens on a fixed port, so this test can clash with the other tests that bind it. I'll put the class in a "FixedPorts" collection so xUnit runs them one after another. Whether that collection already exists or has a definition class still needs a look. Cleanup belongs in the finally block: close the laser and stop the stub, so a failed assertion doesn't leave the port bound. The rename check stays as it is.